The simulated test inputs in the densitometer input class have names that say nothing about what they produce. A static field called `offset` actually tracks which fragment of a split reading `TestPaper` sends next, and `TestPaper1` really emits a multi-line block of readings. Please make these names describe their behaviour so the test hooks are easier to read and pick from. Nothing should behave differently.

At present `TestPaper` keeps a static double named `offset` that cycles 0, 1, 2 and back to 0. Each call appends one piece of a reading ("C1.", then "69 M1.65", then " Y1.63 ") and passes it to `OnDataReceived`. This mimics a reading arriving over several serial reads. Nothing is offset, so I'll rename the field `testPaperFragment`. I'll leave its type and the equality checks alone, so the cycle behaves exactly as before. `TestPaper1` builds a block of lines starting with "C222", so I'll call it `TestPaperLines`. The only caller I know of is `OnTest` in `UCDensitometer`, which has to be updated. Since the method is public, I should still search the project for any other callers.

While I'm here, `GetData` stores `Port.ReadExisting()` in a local `sp` only to pass it on. I'll inline that call and keep the comment about partial or multiple blocks. No behaviour changes. A test should check that three successive `TestPaper` calls still raise `DataInReceived` with the same three fragments and then wrap around, and that `OnTest` still sends the multi-line block.